The promo button loader in the main panel has two problems. When a promo image download fails, it still tries to build a sprite from the result and swap it onto the button. When the download finishes after that promotion has been cleared, it turns the button back on anyway. The button should stay as it is on a failed download, and a promotion that has gone should stay hidden.

CheckSDKButtonCoroutine polls a WWW until isDone and then goes straight to targetFile.texture. It builds a centred sprite from it, assigns it to the button's Image, calls SetNativeSize, and activates the button if it is inactive in the hierarchy. Nothing checks targetFile.error, so a failed request still ends in a sprite swap and a resize. The WWW is also never disposed. I'll stop early when error is non-empty, disposing the request first. On success I'll read the texture once into tempTexture, dispose the WWW, and build the sprite from tempTexture instead of reading targetFile.texture a second time.

Reactivation has to respect whether the promotion is still there. The coroutine only has the button, so I'll map it back to its data slot: promoBtn1 goes with iPromoteAppData_1, and anything else goes with iPromoteAppData_2. The button is only switched on if that data is non-null. This assumes just two promo buttons ever reach this coroutine, which the callers probably confirm, but it still needs a look. A test should cover three things: a bad URL leaves the sprite and size unchanged, a hidden button stays hidden when its data was cleared mid-download, and a hidden button comes back when its data remains.